The AdminCon test doc comments begin with bare scenario codes such as "A2:", "A3:", "A6:", "A7", "A9-A13" and "A14". These codes point at a numbering that nobody reading the tests can look up, so they are noise and may mislead. The summaries should describe only the behaviour each test or scenario checks, in plain Czech, with nothing else in the tests changing.

In AplikačníServerTests the XML summaries start with "A2:", "A3:" and "A6:". The remaining text is a full description: start, stop and restart of Server98, admin login with keep-alive, and adding, editing and deleting users. The code prefix adds nothing a reader can use and ties the comment to an outside list. I remove it and capitalise the first word, so "konzole" becomes "Konzole", "administrátor" becomes "Administrátor" and "Přidat" keeps its capital. The sentences stay as they are. Only comments change, so test names, [Fact] attributes and behaviour stay the same, and there is nothing new for a test to pin down beyond the build still passing.

The same prefixes appear in the companion files, and they need the same cleanup so that no stray codes remain. Those are the scenario helpers with "A2 (+ automatické odhlášení)", the class summaries that list "(A7, A9-A13)", KonzoleTests with A1 and A14, and ServerovéÚlohyTests. Where a code sits in parentheses inside a class summary, I drop the whole parenthesis rather than leave an empty one. Where it carried extra meaning, as "+ automatické odhlášení" does, I fold that meaning into the sentence. Afterwards I should grep the test project for any remaining "A<number>" references.